When an upgrade attempt fails on an item that is not in the player's own inventory, the item is not destroyed and the refund materials go into the player's inventory anyway. A failed upgrade should remove the item and put the refund into the inventory that holds it.

On failure, the handler rolls a refund with WisplightUpgrade.RollRefund, unequips the target if the player has it equipped, then calls RemoveItem and AddItem on player.GetInventory(). The method already has an `inventory` variable in scope, which is probably the inventory the upgrade acts on and the one that holds `target`. When that is a different container, removing the item from the player's inventory probably does nothing, so the item survives. The refund also lands in the player's bags instead of next to where the item was. The fix is to use `inventory` for both the removal and the refund, and to drop the separate player inventory lookup.

I keep the unequip step on `player`. Equipping only applies to items the player carries, and for an item in another container IsItemEquiped should simply be false. When `inventory` is the player's own, behaviour stays as it is now. It is still worth checking what happens if `inventory` has no room for the refund. A test should cover two cases. First, a failed upgrade on an item held in a container other than the player's removes it from that container and adds the refund there. Second, the player-inventory case, including an equipped item, still behaves as before.